The server call tests wire up their own dependency container by hand: settings, time controller, call factory, player model, dynamic model, battle data and message bus. They also build the battle system themselves, passing a null argument. That wiring can drift from what the game actually installs, so the tests can pass while the shipped bindings are broken. The tests should run against the game's real project bindings, pointed at the local test server. They should also stop hard-coding an Elo gain that depends on server tuning and instead check that the client applies whatever delta the server reports.

Today the constructor of ServerCallTests creates a private DiContainer and binds each piece itself. It binds a CoreServerSettings carrying the test server's URL, a ServerTimeController, the CallFactory, a plain ZombiesWarUserModel and a CustomGameDynamicModel under the "localplayer" id, a standalone BattleData, and a MessageBus as the global subscriber. The battle test then creates a UserController scene object, injects it, and constructs BattleSystem directly with a null second argument and a fresh GameAnalyticsProvider. None of that matches how the game composes itself, so the tests mostly prove that my hand-made graph works.

I want the fixture to boot the real project scope against the test server. My plan is to call GameScenes.Project with the server URL and take ProjectContext.Instance.Container as the container. From there I resolve the "localplayer" ZombiesWarUserModel and the CallFactory. Everything else gets resolved on demand inside each test. Because the project context is global, Dispose has to call Engine.Reset before shutting the server down, and the constructor keeps its own reset. That way no container, bus subscription or settings change carries over into the next test in the collection.

This has knock-on effects in each test. The login flag subscribes through the resolved IMessageBusGlobalSubscriber instead of a local bus. That only works if the project binds one bus instance for both publishing and subscribing, which I should confirm. The unknown-user test and the no-answer test mutate the resolved CoreServerSettings, setting session to "no-such-session" and url to the port-1 address. They only mean something if the settings are a single instance that the call factory reads at send time, so that binding needs a look too. The battle test resolves BattleSystem and works through its Data property rather than a separate BattleData. If that property is not public yet, it has to be exposed. Several using directives then go away: Messaging, Analytics, TestSales, corebase.user and coreserver.controllers.

The Elo assertion changes on purpose. Asserting exactly 16 and 1216 ties the test to the server's rating formula and to a 1200 bot. What the client owns is applying the reported delta, so I assert that elo equals 1200 plus end.eloDelta, and that gold rises by the first gacha item's value. The 1200 starting Elo right after registration stays asserted, because the registration reply is what sets it.

I considered keeping the manual container and adding the missing bindings. That still duplicates the installers and would drift again. Building BattleSystem by hand would also keep the null argument, which hides whatever the real dependency is. Booting the real project costs some startup time, but it exercises the bindings players actually get.

The tests should pin these things down. Registering through the real wiring raises LoginOkEvent and sets Elo to 1200. A resolved BattleSystem can start a bot match, receive a token within the existing 10000 wait, and apply the server's Elo delta and gold reward to the same player model. A bad session surfaces the server's error code. An unreachable URL yields ErrorCodes.NoConnection and a SyncErrorEvent on the project's bus.